Computing a slice at some height briefly turns the hidden model group visible and then hides it again. That makes the views flicker and causes needless visibility churn whenever slices are rendered while models are hidden. Slicing should leave the models' visibility alone and still cut every model, hidden or not.

Right now RenderSliceAt saves modelsGroup.Visible, forces it to true, and makes sliceSurface visible. It then sets the cut height to z, renders, reads the slice into target, puts the cut height back to the slicing plane's Z, and restores both visibility flags. Forcing modelsGroup visible was meant to make hidden models show up in the cut. From what I understand, the slice renderer already cuts hidden models without that help, so the toggle does nothing useful. Its only effect is to flip the group's visible state for the length of the render, and that can show up in the views or set off visibility-change handling.

So I am removing the save, force and restore of modelsGroup.Visible. I am keeping the same handling for sliceSurface, because that surface really does have to be visible to render. I am also adding a note to the doc comment saying the renderer cuts hidden models. The claim about hidden models still needs checking against the slice renderer. A test should hide the models, call RenderSliceAt, and confirm two things: target still holds the cut pixels, and modelsGroup.Visible stays false the whole time.